The rotating log listener counts entries written with a category twice, once in the category overload and again when the base class writes them. The file therefore rotates well before it reaches the configured size. Each entry should be counted once, and rotation should happen at the real size.

Today the `Write(message, Category)` and `WriteLine(message, Category)` overrides each call `CompruebaRotado` and add the message length to `mlngTamanioActual`. Then they call `MyBase.Write` or `MyBase.WriteLine` with the category. The base class builds "Category: message" and passes it to the single-argument overloads. Those already check rotation and add to the running size. So every categorised entry is checked twice and counted twice. The first count also misses the category prefix. I could keep the accounting here and bypass the base class, but that would copy its formatting. Letting the single-argument overloads do all the counting is simpler, and they measure the text that is really written. I still need to confirm that those overloads do the check and the count, as I expect. `AutoFlush` stays after the base call.

A test should write a known entry with a category and assert that the size counter grows by exactly the length of the formatted text, plus the newline for `WriteLine`. It should also check that rotation fires only once the threshold is really passed. Calls with an empty or `Nothing` category are worth covering too.